Shooting an unarmoured body part on Mitch plays the normal blood impact twice, once inside the part's check and once more afterwards. Bare hits should bleed exactly once, and armoured hits should spark. We also need tests covering this, the BioZombie fake-death-then-gibs behaviour and Joby kills.

In Mitch_Controller's bullet hit handling, each named part (head, chest, Arm1, Arm2, LegR, LegL) plays sparksForArmor and sets resistDamageParticle when its armour is present. When the armour is missing, an else branch calls base.PlayBulletHit with the normal prefab. The method then also plays prefab whenever resistDamageParticle is false, so bare parts bleed twice. The existing comment already admits this. I'll drop the per-part else branches and keep the single fallback after them. That one spot already covers every part and any hit that falls outside the chest's plane check. I'll reword the comment to match.

The tests need real hit boxes and gib holders on built enemies. So EnemyPrefabs gets a helper that adds a child on the enemy's layer with a BoxCollider and a BodyPartHealth with its bodyPartID set. It also gets a helper that makes an inactive "Gibs" child. The Mitch test gives Mitch only a helmet and shoots the head and an arm from above. It should pin exactly one Sparks clone and one Blood clone.